Several device-communication methods have garbled parameter and local names, such as ioIONumber, _currentIONumber, sensorOutputNumnber and trueLoadPointnumber. These misspellings and odd prefixes make the APIs harder to read and call by named argument. They should read consistently, using ioNumber for the IO number, with no change in behaviour.

In this file, SDDIF takes an int named ioIONumber and writes keyToSet into ioFunctions under that key. The doc comment repeats the same odd name when it explains that the indexer adds a new key for numbers outside 0 to 3, while GDDIF throws KeyNotFoundException for keys never set. The sibling implementation uses _currentIONumber for both GDDIF and SDDIF. An underscore prefix reads like a field. Elsewhere there are typos such as sensorOutputNumnber and trueLoadPointnumber. No logic is wrong here; only the names are.

I'm renaming to ioNumber in both places so the parameter names match across implementations. That matters because C# callers can pass the argument by name. I'm updating the doc comment to match, and I'm leaving the dictionary behaviour alone. Any caller that uses the old names as named arguments still needs checking, because those calls would stop compiling. Existing tests for out-of-range keys should pass unchanged.